The wireless device types, device info, event types and helper functions now live under the shared Configurator namespaces, but this main form still refers to them through the old ProgramatorLX namespaces. The file no longer compiles against the relocated types. In particular, the wireless device list it builds does not match the configuration type that the device's CpxWiLessDevices property now expects. Please update the form so it builds against the Configurator library and keeps the same behaviour: saving wireless devices and showing or hiding panel labels should work exactly as they do now.

This form collects the wiLess devices, including wiLess_pilot, into wiLessDevices. It wraps them in an XmlFileConfiguration, which today resolves through ProgramatorLX.Devices.Wireless.WirelessDeviceInfoDetails.WirelessDeviceXmlSerialization. Its imports also pull in a long list of per-device ProgramatorLX.Devices.Wireless.* namespaces (Airflow, Desk, Boat, Keyfob, the repeaters, WiLess, WiLessPilot, WiLessKeypad and others), plus Errors, Tools, Common.Crypto and Viper. The device class in Memory now types CpxWiLessDevices as Configurator.Devices.Wireless.WirelessDeviceInfoDetails.WirelessDeviceXmlSerialization.XmlFileConfiguration. The other forms that change alongside this one move to the Configurator types too.

I am following the pattern those sibling files use. I add aliases at the top for LXEventType, DeviceInfo, IWiLessDeviceInfo and Functions, pointing them at their Configurator homes. That way the existing identifiers in the body keep compiling without renaming every use. I drop the per-device ProgramatorLX usings this file relied on, and I add ProgramatorLX.Konfiguracja. I considered adding broad Configurator namespace imports instead of aliases, but that risks more name clashes across a large form. Aliases pin exactly the types I mean.

The import of the old WirelessDeviceXmlSerialization namespace stays. So a bare XmlFileConfiguration would still pick the ProgramatorLX type, or become ambiguous, instead of the type CpxWiLessDevices now wants. I therefore write the fully qualified Configurator name at the construction site. Similarly, the Label parameter of showPanelHideLabel probably becomes ambiguous once the new imports bring in another type named Label. I qualify it as System.Windows.Forms.Label. The method body compares the parameter against each Control in pnl.Controls, so it has to be the WinForms label anyway.

Other files change together with this one. These include the inputs/outputs form, which now checks RSSnap.ReceivedError.OK, the memory write path, and the Memory device class. The remaining call sites in this form still need a look for any other type that moved. A check should confirm that the project builds. It should also confirm that saving wireless devices still yields the same device list in CpxWiLessDevices, and that showPanelHideLabel still toggles the picture and skipped label opposite to the other controls.